Nothing checks that the add-initial-payable dialog stays usable after a save. When a user saves one payable, the dialog clears and stays open for the next one. The supplier box must be editable again so a second object can be chosen, and both payables must end up in the list. A regression here would quietly block batch entry.

The existing tests in this class cover one save per dialog, such as the initial-prestore save-and-list case. None covers the flow where the dialog clears after a save and the user enters another payable. The risky part is the supplier search box. If it stays ReadOnly after the first save, the user cannot pick a new object, and no existing test would notice. I'm not changing the dialog code, only pinning its behaviour with a test in the same style as its neighbours.

Inside an OrderManagerSession, I drive FrmAddInitialPayable through AddFromList. I set cboObjectType to 4, type GYS001 into sbxSupplier, enter 1000 and click btnSave. Then I record sbxSupplier.ReadOnly, retype the supplier and enter 500. The final true argument probably makes the helper save that second entry as well; I still need to check that in the helper. I assert that ReadOnly was false after the save and that the listed amounts are exactly 500 and 1000. I sort the amounts before comparing, because the list order isn't something this test should depend on.